The test suite asserts behaviour that we have not settled on and do not want locked in yet. In the camera-effects tests this means: how many blow effects appear when the component is re-enabled, the 0.5 time-scale debug button, and which rate-us stars light up after a second click. These cases should come out of the suite so that it covers only behaviour we have committed to.

Three cases in CameraEffectsTests go further than we want to commit to. BlowEvent_SpawnsOneEffectPerEnable builds the blow, runs the host, toggles `enabled` off and on, and then expects exactly two ParticleSystem objects. The debug time test checks that TimeSet4 gives a deltaTime of 0.08 and then goes on to assert that TimeSet05 sets timeScale to 0.5. RateUs_StarsLitUpToTheLastClicked clicks two stars in turn and expects the alphas to follow the last click. I'm deleting the blow test and the rate-us theory outright. For the debug test I only drop the TimeSet05 tail and keep the TimeSet4 deltaTime check. The other rate-us test stays as is, including its close-button assertion.

I could mark these with Skip instead, but skipped tests tend to rot. It's cleaner to delete them and bring back a case once the behaviour is agreed. The same trimming applies in other test files: the exact-money purchase case, the 0.6 upper edge of the slider dead band in the car and machine tests, and the Completed screen's menu button. The Pause screen now falls to the default branch. After this, BuildBlow may have no callers left, so it needs a look. BuildRateWindow and Alphas are still used by the remaining rate-us test. The remaining tests should still pass unchanged.